The nuke bomb's part materials and the nuke effect's puff materials are never freed when those objects are destroyed, because the engine does not free materials created at runtime. Each detonation, or each time a player leaves the world mid-effect, leaks them. They should be freed along with their objects, and the nuke test should prove it.

In the nuke test the bomb lands after "wait 150", and the test then checks that CM_NukeBomb is gone and CM_NukeEffect exists. It never checks what happens to the materials those objects' renderers used. NukeBomb calls Destroy(gameObject) on impact, and NukeEffect's OnDestroy only resets Shake. So materials built at runtime probably outlive their objects. The fix is to destroy each renderer's sharedMaterial in NukeBomb before it destroys itself, and each puff's mat in NukeEffect.OnDestroy. That way the cleanup runs both when the effect finishes normally and when logout ends it early.

For the test, I capture the sharedMaterial of every renderer under CM_NukeBomb while it is still falling. After impact I assert none of them survive, using Unity's null comparison on destroyed objects. I do the same for CM_NukeEffect, but include inactive children, since its puffs start hidden. I assert those after logout, alongside the existing Shake check, which covers the early-destroy path.